The User entity has no mapping for the nullable CellFK integer column on the user table. That means code cannot read or set which cell an employee belongs to. The column should load and save through LINQ to SQL like the user's other columns, so that callers can work with an employee's cell.

The User class in Lorrania.BusinessObjects maps its columns through private backing fields and properties marked with Column. Each setter does the same thing: it checks for a change, calls SendPropertyChanging, assigns the field, and calls SendPropertyChanged. Password is mapped this way, and so is the rowversion LastAccess used for concurrency. The cell reference has no field or property at all, so LINQ to SQL never selects or writes it. I'll add a private int? _CellFK and a public CellFK property in the same style, with DbType "Int" and no NOT NULL, because a user need not have a cell.

I'll set UpdateCheck.Never, as the other columns here do. LastAccess already handles optimistic concurrency, so this column should not join the WHERE clause of updates. I'm not adding an EntityRef association to a Cell entity for now. That would need its own mapping and load options, and UserDao's SetupLoadOptions probably doesn't need to change. A test should round-trip a user with CellFK set to null and to a value. It should also confirm that changing CellFK raises PropertyChanged with the name "CellFK" and that assigning the same value does not. The database column itself still needs checking, since its name and type must match.